Several mass-loading data types in the upload form pass only part of each row to their database load routines. The pedimento-related load drops the customs office, patent, item number, part number and UMC quantity. The invoice header load, the case just before InvoiceDetail, drops invoice type, operation type, client/supplier entity, buyer/seller, office entity and location, and payment method. The load whose columns end with the DTA totals drops patent, customs, operation type, and the client/supplier email and tax ID. These values need to reach the database so the loaded records are complete and usable downstream.

Each data type in this form has its own case in the switch. The case picks the stored procedure through sqlCommand and fills records_bulk with a list of column names paired with SQL type names. That list defines what the bulk load sends, so any column missing from it never reaches the procedure, even when the uploaded source has the value. The three cases in question stop at PorcPed, at FacturaUpdated, and at TotalDtaContributionsCurrency. The fields the business needs are simply not in their lists.

The fix is to extend those three column lists rather than change how records_bulk is consumed. I append the new columns after the existing ones. The order is probably the one the receiving table type or procedure expects, so putting the new columns at the end keeps every current column where it is. Each new column gets a type that matches the kind of value it holds. Item and TipoOperacion are int. CantidadUMCPedimento is decimal. TipoFactura and OperationType are CHAR, and the rest are VARCHAR. I keep the naming style of each case: the first two use Spanish names (Aduana, Patente, NumeroParte) and the third uses English names (Patent, Customs, TaxIdClientSupplier). The names have to match exactly what the database side uses.

This is not a change to this form alone. The stored procedures and whatever table types they receive still need a look, because they must declare these columns in the same order with compatible types, or the load will fail or shift values into the wrong columns. The code that reads the uploaded file also needs checking, so that it fills the new fields. The related object classes are gaining Id properties at the same time, but those serve tracking, not these columns. Empty cells in the new int and decimal columns, such as Item, TipoOperacion and CantidadUMCPedimento, must become nulls rather than conversion errors. Fixed-width CHAR values like TipoFactura and OperationType should not be silently cut short or padded into something unexpected.

A test should upload one file for each of the three data types with all the new columns filled in. It should confirm that each value lands in the right database column, with existing columns unchanged. A second test should use rows where the new numeric columns are blank and confirm they load as nulls without rejecting the row.